Item slots sometimes show the wrong icon. When a slot's icon starts loading and the slot is then cleared or refilled before the load finishes, the late result can still be applied and overwrite what the slot should show. We want a slot to display only the icon from its most recent request. Stale results should be discarded and their loaded assets released so they don't leak.

Right now the async callback from ResourceManager.LoadAssetAsync does two checks. If iconTex was destroyed, it returns the object to CacheObjects. Otherwise it compares args[1] with info.iconPath and applies the asset only when they match. But info is the item captured by this particular call, so the comparison only checks the result against its own request. It cannot tell whether the slot has since been reused. If the slot is refilled with another item whose load finishes first, the older load arriving afterwards still passes and overwrites it. If the slot is cleared (empty iconPath sets mainTexture to null), a pending load still lands afterwards. To fix this, I need per-slot state about the latest request, not per-item state.

I'll keep a static dictionary from UITexture to the last requested path. I set it when starting a load and remove it when the path is empty. In the callback, I drop the result if the entry is missing or differs from this request's path. When dropping, I push the object back to the cache and call ResourceManager.UnloadAsset(args). I still need to check that this pairing doesn't double-release. On success I remove the entry. The existing iconPath check stays as a sanity guard. Keying by a Unity object that can be destroyed means entries may linger; removing on the destroyed-slot path helps, although a destroyed key compares equal to null, so that removal probably needs a second look. A test should start two loads on one slot, complete them in reverse order, and confirm only the second is shown. It should also cover clear-then-complete.